When a new RFI is saved, the list decides whether to show it without looking at the active filter and search. A new RFI can then show up in a filtered list where it does not belong. The check should respect the user's current filter and search. Submittals have the same problem and need the same fix.

Right now, when a post-state change arrives with IsPosting set and an ItemId of 0, the view model builds pullSearchParams by calling GetShallowCloneWithOnlyFilterandSearch on RfiPullSearchParams. That clone is then dropped. RfiService.IsRfiInFilteredList gets null for rfiPaginatedPullQueryParams, so membership is checked only against the project id and client id. Any saved RFI probably counts as "in the list" no matter which filter is active. The fix is to pass the clone through and update the comment so it no longer says the clone is unused. I keep the clone, not the live params. It carries only filter and search, probably so paging state doesn't drop an item that would match.

RfiPullSearchParams can be null. In that case the clone is null too, which gives the same call the code makes today. I'll make the same change in the submittal view model, which discards currentSearchParams in the same way. A test should save a new RFI that doesn't match an active filter and check that it stays out of the list. A second case should save one that matches and check that it's added.